The mute buttons for music and sound effects do nothing audible. Pressing them changes the stored volume, but the background track and effect sources keep playing at full level. Muting should silence them, and pressing again should restore them.

Right now MuteBGM and MuteSfx only flip the stored VolumeBgm and VolumeSfx values. Nothing hands those values to BGMsrc or to the Stage1Sfx sources, and the comment above MuteBGM admits it. So the toggle has no effect on what the player hears. Update is currently empty. The simplest fix is to have Update copy VolumeBgm to BGMsrc.volume and VolumeSfx to every source in Stage1Sfx each frame. I could instead set the volumes inside each mute method. Syncing in Update also covers any other place that changes the stored values, and the cost is small for a handful of sources. The catch is that the change is heard only on the next frame.

The comment on MuteBGM needs to say this. A test should call MuteBGM and MuteSfx, run one frame, and expect volume 0 on BGMsrc and on every Stage1Sfx source. After a second toggle and another frame, all of them should be back at 1.